The PlayFab manager has locals that are declared with a throwaway value and then assigned again at once. The device id starts as null, and the download-URL request is built with `new` and then replaced by a cast. This clutters the code and draws static-analysis warnings about unused assignments. The wanted outcome is a cleanup that keeps behaviour exactly the same.

In the login path, `id` is set to null and then straight away set to the result of `DeviceIdentifier.generateDeviceUniqueIdentifier(false)` before being passed to `Login`. In `OnGetContentDownloadURLSuccess`, a fresh `GetContentDownloadUrlRequest` is built only to be thrown away when `result.Request` is cast and assigned. Neither first value is ever read, so each can go. The declaration and the real assignment then become a single line. This also stops the pointless allocation in the callback. The same cleanup is being applied to similar spots elsewhere in the project.

The risk is nil. The cast of `result.Request` still throws if the request is not a `GetContentDownloadUrlRequest`, just as it does now, and `request.Key` is read the same way. I am keeping the explicit cast and not switching to `as`, because `as` would hide a type mismatch as a later null reference. No new tests are needed. The existing login and content-download flows should simply behave as before.